After an album-gain job, the file list shows a wrong track gain for each file. Each volume is correctly raised or lowered by the album gain that was applied, but the track gain moves the same way instead of the opposite way. The result misreports how far each file now is from the target, and it should match a fresh analysis.

In the Case 3 branch, which probably handles the album-gain job, the code updates each row after the file has been processed. It adds ALBUM_GAIN to TRACK_VOLUME, which is correct: the file got louder or quieter by that amount. It then also adds ALBUM_GAIN to TRACK_GAIN, and that is the bug. Track gain is the distance from the file's level to the target. If the volume rises by the album gain, the distance must shrink by the same amount. The new track gain should therefore be TRACK_GAIN minus ALBUM_GAIN, and I only flip that one sign. Setting ALBUM_GAIN to 0 afterwards stays correct, because the album is now at its own target. The formatting stays as it is.

A positive and a negative album gain both check the fix. Take a quiet file with a track gain of 5.19 dB and an album gain of -8.79 dB. After the job, its track gain should read 13.98 dB and its volume should drop by 8.79 dB. A test should run the album-gain job and then compare the cells with a new track analysis of the rewritten file. The two should agree within rounding.